When the server link becomes unconfigured while the Add Action panel is open, the panel stays in its current non-catalog mode and never falls back to the Action Catalog. The user is left on a view that no longer works. The panel should switch back to the catalog whenever server links end up not configured. On load, initial focus should land on the correct control for the mode actually chosen.

On load, the control calls SetInitialFocus before InitializeCommands, SetAvailabilityOfControls and SetAddActionMode. So focus is decided before the mode is known and may target the wrong part of the panel. After load, the two server link handlers, serverLinkManager_StatusChanged and serverLinkManager_ConfigurationChanged, only call SetAvailabilityOfControls. That updates enabled state but never re-evaluates the mode. If the connection state turns NotConfigured while AddActionMode is something other than ActionCatalog, the panel stays stuck in a mode that depends on the server.

I'll move SetInitialFocus to after SetAddActionMode. In both handlers I'll call SetAddActionMode when ServerLinkManager.GetConnectionState() is NotConfigured and the current mode isn't already ActionCatalog. I'm not calling SetAddActionMode on every event, because it probably resets the user's chosen mode. A transient disconnect, or a configuration change that leaves a link in place, shouldn't kick the user out. I still need to confirm that SetAddActionMode picks ActionCatalog when nothing is configured.

Tests should cover three cases. Removing all server links while in a server mode should switch the panel to the catalog. A status change while the link stays configured should leave the mode alone. After load, focus should match the final mode.